After a product's runtime properties are saved and loaded again, the next execution audit wipes out the stored audit history and leaves only the new entry. Audits recorded after reloading should be added to the existing history so that the full trail is kept.

The audit method turns the audit into a string and appends it to m_ProtocolsExecuted. It then trims the list when the count goes over m_MaxProtocolsExecuted, and probably writes the list back as the ProtocolsExecuted array. That list lives only in memory and starts empty. After deserialization the stored array is still there, but the list does not reflect it, so the first audit writes back a one-element history. The field comment even describes this replacement behaviour. I could try to fill the list during deserialization, but whether there is a reliable hook for that still needs a look. It is simpler to rebuild the list from TryGetTypeByName("ProtocolsExecuted", empty array) at the start of each audit. That way the stored array is the single source of truth, and an empty default covers objects that have never been audited.

The trimming against the maximum then applies to the combined history, which is what I want. I also need to update the field comment so it describes a working copy that is reloaded each time. A test should add "first", serialize to XML, deserialize, add "second", and assert that ProtocolsExecuted reads back exactly as first, then second.